The resident-tax calculation code still has bare numbers mixed into tables and formulas that otherwise use named amounts. Some examples are the spouse-deduction thresholds in the sentinel rows, the dividend credit rates, the widow deduction, and the adjustment-credit base, the dependant add-ons and the floor. Several spots are even marked as hardcoded in the comments. This makes yearly tax-law updates error-prone, because one amount can be missed while its siblings change. Every such amount should come from the same named definitions as its neighbours, and the calculated results must stay exactly the same.

The rates and thresholds in this class mostly come from named constants such as IN_10_000_000, HAIGU_1_000_000 and TYOSE_100_000. A scattering of places still write the number directly. In the spouse tables, the int.MaxValue rows list 480_000, 500_000 and 550_000 while the rows above use HAIGU_ names. The haito_zeiritu array builds its two haitoKojoZeiritu entries from 0.016M, 0.012M, 0.008M and 0.006M. The Kafu case sets kojoTotal to 260_000. The adjustment-credit block under the IN_25_000_000 check starts jogenKojo at 50_000 and adds 10_000 for Hitorioya, Kafu and Student. It adds 50_000, 180_000, 130_000 and 220_000 per dependant category, and it clamps the result back up to 50_000 after subtracting value - IN_2_000_000. Two comments there even flag the amounts as hardcoded.

The risk is in maintenance, not in today's behaviour. When a deduction changes, someone edits the constant, and the literal copy stays stale. The sentinel rows are the worst case. Their threshold column has to line up with the named thresholds above it, and a mismatch there would quietly change which row matches at the top income bracket.

I'll replace each literal with the constant whose name matches its role: HAIGU_ for spouse thresholds, HAITO_ for the dividend rates, HUYO_260_000 for the widow amount, and TYOSE_ for the adjustment-credit figures, following the prefixes the file already uses. I'm choosing this over moving the amounts into a configuration table. The surrounding code and the sibling cleanups elsewhere in the project (KISO_430_000, KOJO_1_950_000, HUKKO_TOKUBETU_1) all settle on named constants, so one consistent style is easier to audit. The ※ハードコード markers can go once the amounts are named, while the Japanese comments giving each annual amount stay as documentation.

Some care is needed. TYOSE_50_000 would serve three roles: the base upper limit, the per-dependant amount for ordinary dependants, and the lower clamp. Those agree in value today, but that could change. If a later revision ever separates them, the shared name will need splitting, so I'll keep it in mind. The HAITO_ constants must be declared decimal, because haitoKojoZeiritu takes decimal rates and a double constant would not compile here. The int.MaxValue sentinel keys and the zero credits in those rows stay as they are. For each constant I reference, I still need to check whether it is already declared with the exact value. Any missing ones (probably some of HAIGU_480_000, HAIGU_500_000, HAIGU_550_000, HUYO_260_000, TYOSE_50_000, TYOSE_130_000, TYOSE_180_000, TYOSE_220_000 and the four HAITO_ rates) have to be added with values identical to the current literals.

Nothing outside these expressions has to change. The table shapes, the switch structure and the order of the adjustment-credit arithmetic stay the same, and only the operands change from literals to names. Callers see identical results if the constant values match.

A test should pin down that results stay identical. It should cover spouse-deduction lookups at the top bracket, for incomes just inside and just above the last named threshold. It should check the dividend credit rate on both sides of IN_10_000_000, and the Kafu widow deduction. For the adjustment credit it should cover each self-category bonus, a mix of dependant counts in each category, and an income above IN_2_000_000 large enough to push jogenKojo below the floor, so the clamp to the base amount is exercised.